The CreateCamTools tool has no localized messages for electrode selection. When a user runs it without picking an electrode, picks an object that has no electrode attributes, picks one whose electrode ID is empty, or the electrode data cannot be read, the tool cannot show a clear, translated explanation. Users need these messages so they know why the command stopped and what to select in the graphics window.

The strongly typed resource class in ValvaNia.CreateCamTools exposes properties such as Unsupported_tool_type. Each one calls ResourceManager.GetString with resourceCulture. None of them covers the electrode selection and validation cases the tool now has to report. I am adding accessors in the same style rather than putting literal strings in the calling code, because that keeps the messages translatable and matches the rest of the class. The new accessors cover a missing selection, a prompt to select in the graphics window, missing electrode attributes, an empty electrode ID, and a failed data read. Each keeps its doc comment with the English text.

Every accessor is only useful if a matching key exists in the .resx files. A missing key probably makes GetString return null and give the user an empty message box. So the resource files for each supported culture need entries with exactly these names, and they still need a check. The callers that validate the selected electrode also need updating to use the new properties. A test should confirm that each new property returns a non-empty string under the default culture.